In normal matches the enemy hero never uses its skills against the player: there are no traps in the scene, so the hero's Fire and summon skills never go off. The gift towers shown after round 5 also stand away from where the fighting happens, so their archers seldom shoot. Players should be punished with Fire for crossing into the enemy half, face the summon sequence near the hero, and see gift towers that actually take part in the battle.

Today the layout builds platoos, fog and the tower slots, but places no Trigger zones at all. The enemy hero's skills therefore have nothing to set them off. I want two zones, both built with Zone and Add<Trigger>. One is a Fire trap just past the middle line, at middle + 0.3f. Its width covers the lanes (7.6f in dota, 5.2f otherwise) but not the farms. The other trigger is a trap with skillType Heal, a short way before the hero position (7.23f in dota, 2.8f otherwise, minus 0.6f), and it should fire the rest of the hero's skills. Tower defense has no halves to cross, so it gets no traps. GameConquer places its own traps, so it is skipped too. That is why I add this as one guarded block before the scene switch, not inside each case.

The three tower positions in "Game" sit far out toward the corners: (-1.7,-2.5), (1.7,-2.5) and (2.5,-1.5). I move two of them beside the mid lane at ±1.4, -0.4, and one in front of the hero at (0, -2.3). Tests should check that a gift tower archer fires within a round, and that on Spider2, with the Fire cooldown cleared, flames land at the enemy mid position once our fighter has crossed y > 0.